Pressing Next in the report image editor skips images that fail to load and keeps going. If no image in the report loads, it never stops: it keeps recursing around the report until the stack overflows and the editor crashes. The wanted outcome: when Next has gone all the way around and comes back to the image it started from without finding one that loads, it gives up quietly, so a report full of broken images no longer crashes the editor.

Next finds the selected image's index in its group. It then advances within the group, or moves to the first image of the next group or section, wrapping from the last section to the first. Whenever LoadFromImageViewModel returns false, it calls Next() again. The existing comment already admits the flaw: if nothing in the report loads, this recursion never ends. There is no stopping point. Each retry only knows the current selection, not where the walk began.

I want to remember the image the user started from across the recursive calls, and stop once the image just tried is that one. Passing a parameter through Next() would change a public-facing command method. Instead I'll keep a private field, nextStartImageVM. Next reads it, or falls back to wizardVM.SelectedImageVM on the first call. A small RetryNext helper compares the tried image to the start, and returns if they match. Otherwise it sets the field and recurses. Only the outermost retry clears the field, in a finally block, so an exception mid-walk doesn't leave stale state for the next button press.

I'm assuming a failed load still moves the selection forward, so index advances on each retry. That is probably true, but it needs a check in LoadFromImageViewModel. The comparison is by reference, which fits because the view models are the same instances in the groups.

Tests should cover four cases: every image failing to load ends after one full pass, a single loadable image is reached past failures, the field is null afterwards, and a one-image report that fails stops at once.